Printing a payslip PDF to a path and then printing it again to that same path straight away should work. Both calls should return the same net amount, and the file left behind should show that amount. Today the second write to the same file is unreliable.

The test calls stampa.stampa_cedolino twice in a row with the same output path and the "FACSIMILE CEDOLINO" watermark text. It expects both calls to return the same net value, and expects NettoStampato, read back from the file, to match. The second write probably fails today because the first call does not fully release its handle on the PDF. A writer or stream may not be disposed, or the document may not be closed on every path, so reopening the file for writing right away hits a locked file. I still need to check how stampa_cedolino opens and closes its output. The reliable fix is to scope the document, writer and file stream in Using blocks so they are closed deterministically, including when an exception is thrown. Retrying or sleeping until the lock clears would only hide the leak.

The test uses a unique temp file name built from a GUID, so runs cannot collide, and it deletes the file at the end. That Delete also works as a check: it would fail if a handle were still open after the second call. Nuovo("Testa") sets up a fresh registration. NettoStampato has to exist as a helper that extracts the printed net amount from the PDF. It pins down that the content was actually rewritten and not left truncated or stale.